The Stripe core Android binding interfaces register their connector invokers against the assembly name "ZenvaVia". The library is not built under that name, so callbacks into these interface members cannot resolve their invokers. The registrations should name the StripeCore assembly so Java-to-.NET dispatch works.

The Register attribute on IAnalyticsRequestV2Executor.Enqueue has a connector string of the form "handler:InvokerType, Assembly". The assembly part says ZenvaVia. At runtime Android resolves the invoker type through that assembly-qualified name. If the binding ships as StripeCore, the lookup probably fails whenever Java calls enqueue on a managed implementation. So the fix is to change that suffix to StripeCore. The JNI name, the signature, the handler name and the invoker type all stay as they are.

The same stale name appears across the other hand-written interfaces too: IAnalyticsRequestV2Storage, IStripeConnection, IStripeModel, IInjectable and IInjectorRegistry. I'm updating all of them together. While I'm in there, I'm changing the bare Android.Runtime.IJavaObject base to global::, because inside the Com.Stripe.Android namespace it can resolve to the wrong Android. A worthwhile test implements the interface in C# and checks that a call from the Java side reaches it. A grep confirming no "ZenvaVia" remains would also help.